The FTP-backed WebDAV store leaks connections. When a thread's cached FTP connection expires, a new one is opened, but the old one stays open, so long-running drives pile up established sessions on the server. Shutting the store down also seems to leave cached connections open. Separately, looking up an item whose path currently holds a cached directory listing returns nothing instead of asking the server, so the root can report wrong or missing properties. Each thread should hold one live connection, and item lookups should return real data.

The code that enumerates the cache calls `_cache.GetValues(null, new string[0])`, meaning "no keys", and expects that to return everything. It returns nothing for an empty key list, so whatever it probably does with the entries, such as closing clients, never happens. I need to pass every key the cache holds, which I can get by enumerating `_cache` itself. The IMAP store uses the same call, so it needs the same fix.

The bigger leak is in client creation. Each thread's `FtpClient` lives in the `ObjectCache` with an absolute expiration of `AbsoluteExpiration` milliseconds. When it expires, `_cache[cid]` returns null and a new client is connected, but nothing closes the old one. `MemoryCache` eviction only drops the reference. I could register a removal callback on the `CacheItemPolicy`, but it would fire on the cache's own timer thread, possibly while the client is still in use mid-request. I prefer remembering each thread's last client in a `ThreadLocal<FtpClient>` and disposing it on that same thread just before making the replacement. That is the one point where it has certainly fallen out of the cache and is no longer in use.

`GetObjectInfo` checks `_cache.Contains(path)` and casts with `as FtpListItem`. When a listing array is cached under the same key, the cast yields null and the lookup stops there. The root is listed before it is looked up, so it is probably the case that hits this. A type test on `_cache[path]` lets a non-item value fall through to the server.

Tests should pin down two things. With a 1000 ms cache timeout, repeated GETs spaced past expiry must leave exactly one established connection to the FTP port. A depth-0 PROPFIND of the root after a listing must show the server's modification time.